The dialog code fetches its translated texts by raw index into the shared dialog string table. Some indices are written in decimal and some in hex (0x60, 0x9f, 0xd6 and so on), so nobody can tell which text a label gets, or see that two forms use the same entry, without looking the number up. The indices should be readable by name and defined once, so the forms share them and translators and maintainers can follow them. Every control must keep showing exactly the same text as today, including the fallback when a translation is missing.

In SetMultiLanguageStrings this form reads CPPS.DlgStrings with bare integers. It mixes decimal (130, 215, 90) with hex (0x60, 0x58, 0xd8, 0x62, 0x83, 0x97, 0x98 to 0x9b, 0x63). Each read is guarded by a null check, so a missing entry leaves the designer text in place. For the sort-by combo the guard leaves the built-in defaults such as "-Date", "-Type" and "-Size". The reset branch further down assigns ivLblLOR, ivLblSystemFlux, ivLblTotalLampFlux, ivLblSystemPower and ivLblDimensions straight from indices 0x5f, 0x9f, 0x9e, 160 and 0xd6 with no guard. The add-files log builds its lines from 0x87, 0x88, 0x89 and takes its title from 0x86.

The numbers are the problem. 0x60 here and 96 in the sibling form are the same Browse caption, and 0x83 here is 131 there, but nothing in the code says so. A wrong or shifted index would just show the wrong text at runtime with no compiler help. I want one named constant per table slot, for example STR_2_PB_BROWSE, STR_2_ST_SORT_BY_NAME, STR_1_ST_SYSTEM_FLUX and STR_6_ST_ADD_LOG. The prefix groups the entries by dialog area, and every form uses the same name for the same slot.

I'll use plain integer constants rather than an enum. DlgStrings is indexed by int. An enum would need a cast at every call site and would hide the value at the point of use. The repeated "if not null, assign" pattern invites a helper that takes a fallback. That would change the unguarded reads in the reset branch and the log lines, which today may pass a null through. I'm not going to change any behaviour here. This pass only swaps literals for names, and the guards, the fallback strings and the unguarded reads all stay as they are.

Each constant has to carry exactly the value of the literal it replaces. That includes the hex ones: 0xd8 is 216, 0x9e is 158, 0x9f is 159, 0xd6 is 214, and 0x86 to 0x89 are 134 to 137. Some pairings look odd, such as ivLblRotateCPlanes2Remark reading the slot I'm naming STR_2_ST_SELECTED_LUMINAIRES, and the tab's group box using 215 while the base form's luminaire group uses 80. I keep the existing index in every case and only give it a name. If a pairing is actually wrong, that is a separate question.

The same indices appear in decimal in the other dialog forms: the input-directory form, the luminaire base form and the filter form. They need the same constants so one slot has one name across the project. I still need to search the rest of the code for other DlgStrings reads with literals, and check that no two names end up with the same value.

A test should check each new constant against the number it replaces, at least for every index this form and its siblings use. It should also check that no two constants share a value unless they really are the same slot. Beyond that, I'd load a language table, call SetMultiLanguageStrings and the reset path, and check that every control's Text matches the table entry at the old index. With a table that has gaps, the guarded controls should still show their designer text and the sort list should still hold the defaults.